The generated client proxy for the pump device still checks replies against the old two-way exception message type. Across the RPC layer, exception replies are now identified by a single, general exception message type, and the other device proxies are moving to it. Until the pump proxy matches, it is out of step with the RPC library. It may fail to build, or it may not recognise exception replies, so a device-side error could be read as a normal result. Pump calls such as building or releasing pressure must again report device exceptions to the caller.

Each response handler in this pump proxy follows the same pattern. The handlers cover build pressure, release pressure, set pressure hold duration, reset pressure hold timeout, get current state and get pressure hold duration. Each one wraps message.Arguments in a SerializerReader and checks whether message.MessageType equals RpcMessageType.TwoWayException. If it does, the handler reads an Int16 exception id and calls SetException on the matching wait handle with CreateException(id). Otherwise it takes the else branch, which is the normal result path.

The problem is the name being compared against. The RPC library probably now marks exception replies with RpcMessageType.Exception instead of the two-way-specific member. The InternalIonizer and DosingLift generated proxies are being moved to that member in the same way. If this file keeps the old name, it either stops compiling or checks for a value the library no longer sends. In the second case an exception reply falls into the else branch. That branch would try to read a result from bytes that actually hold a short exception id, so the caller gets a wrong value or a deserialization failure instead of the device error.

I could keep the old enum name alive as an alias so the generated code stays untouched. That would hide the inconsistency, though, and every other proxy is switching to the new member. The smallest and most consistent fix is to change the comparison in each of the six handlers and leave the rest alone: the Int16 read, the CreateException mapping and the per-call wait handles. The code generator template that emits these handlers probably needs the same update, or regeneration will bring the old name back. I should also search the other generated proxies and any hand-written handlers for leftover TwoWayException references.

A test should feed each handler a reply marked with the exception message type and a known Int16 id. It should check that the matching wait handle completes with the exception CreateException maps that id to. A second test should send a normal reply and check that the result still arrives through the else branch.